When the hero rides the mine cart and reaches a reverse switch, today the switch only hides the stick control. The hero stays hidden in the cart and the camera keeps following the cart. The reverse switch should let the hero out and have the camera follow the hero again.

Today Player keeps a `train` field, but nothing links it to the NewTrain cart that PlayerTrainSwap sets moving. In the reverse branch, PlayerTrainSwap fetches the player and then does nothing with it. The cart's own `throwTrain` already handles releasing the hero: per the existing test, after a crash the hero is active, unparented, has a trigger collider, and is the camera's target. So the release logic exists. The reverse switch just has no path to it.

I'll give Player a private NewTrain reference, set by a `setTrain` call when the forward swap happens. Then a Player-level `throwTrain(isTrainDestroy, force)` forwards to the cart and clears the reference. Going through Player, rather than having the swap find the cart itself, works because the reverse switch may be a different object from the forward one. Player is the only thing both switches share, through `Player.getPlayer()`. Clearing the reference makes a second trigger, or a later crash, do nothing on the Player side. If the player never boarded, the null check skips the call. The reverse swap passes `false` so the cart survives, along with its `playerForce`.

The test should hit the reverse switch while riding and assert four things: the hero is back, unparented and a trigger; the stick and lizard model are hidden; the cart is still active; and the camera targets the hero. The crash should still hide the cart and throw the wreck.